Profile Manager's main window no longer builds against the program's own message box. Several places still ask for an "Info" kind of message. That covers the error shown when the UI fails to initialize and the notices shown when a user tries to delete a profile they are not allowed to remove. The message box now knows only Information, Question and Error kinds, with OK or Yes/No buttons. These calls need to use the names the box understands, so the project compiles and these notices still appear as informational OK-only boxes.

The main window builds a `MessageBoxWindow` with `MessageType.Info` and `BoxType.OK` in four places. The first is the catch block that reports a failure to initialize the UI components. The other three block a delete. In vendor mode, a user-created default preset cannot be deleted. An admin outside vendor mode cannot delete user-created presets. And under a further condition, a preset that is default or not private is refused with `DeleteMessageOnDefault`. The message box class in this project declares its `MessageType` enum as Information, Question and Error, with no Info member. So each of these constructions fails to compile. The same kind of mismatch shows up elsewhere: the licence code uses `BoxType.Ok`, while the enum spells it `OK`. That file also drops usings for outside UI libraries, so the code is probably moving off a message box that used those older names.

I could add an Info member to the enum, or alias it to Information. That would let the old calls compile, but the enum would then carry two names for the same meaning, and the next caller would have to guess between them. Renaming the call sites to `Information` keeps one vocabulary. It also matches how the rest of the program already uses the box: `CheckForSaving` asks with `Question`/`YesNo`, and the password dialog reports with `Error`/`OK`. The captions, texts and `BoxType.OK` at these sites stay as they are. Only the message kind changes name.

I still need to search the rest of the project for other uses of `MessageType.Info` or `BoxType.Ok`, since any one left over breaks the build the same way. The check is that the project compiles. Beyond that, a test should try to delete a user-created default preset in vendor mode and confirm a box appears whose `Type` is Information, with only the OK button visible and the `DeleteVendorDefault` text. The two admin/default refusal paths should be checked the same way.